The provider NOA placer report hard-codes the `CAREWeb` namespace when it builds its other-rates subreport. It breaks when the report code is built under a different root namespace. The report should compile and render the other-rates subreport the same way, whatever project namespace contains it.

Today `ProviderNOAReport_Placer` runs `srptProviderNOA_subOtherRates` with the certificate ID. It then assigns `rptProviderNOA_subOtherRates.Report` a new `CAREWeb.ProviderNOAReport_OtherRates`, bound to the first table of the returned DataSet. The fully qualified name only resolves if the subreport class lives in a namespace called `CAREWeb`. That probably no longer holds once these report classes share a different root namespace. Other reports have the same pattern with `CAREWeb.CertificateReport_Text`, the ChildrenSchedule subreport and the `GetType` call for `SSAMonthlyChildCareReport`, and they need the same treatment.

I could add `Imports CAREWeb` or use `Global.CAREWeb` instead. Both still tie the code to the old namespace. Referring to the class by its simple name lets it resolve from the enclosing namespace, which is where `ProviderNOAReport_OtherRates` should sit alongside the placer. I still need to confirm that. The binding logic stays as it is, including the `Tables(0)` assumption and the GroupFooter1 hiding. A test should confirm the project builds and that the placer renders the other-rates subreport with the same rows.